Protocol tests need the running program to be offline, so that nothing else reads or writes the shared packet buffers and the command queue while a test sets them up. The test fixture can connect the program but cannot take it offline. It needs a way to do that which works whether or not the program is online right now.

The fixture already drives the main window through Ui and WaitFor. Connect clicks the button and waits until OnLineLabel reads ONLINE and sizeofparameters is above zero. New protocol tests in the "Program" collection write inpacket, sizeofpacket, lastindex, head and tail directly. A live serial session would race with that, so each test class must first make the program offline. I'll mirror Connect. ConnectButton is a toggle, so I check that its text is "Disconnect" before clicking. Clicking blindly while offline would start a connection instead. Then I wait until SerialPort1.IsOpen is false, so the port is really closed before the test touches the buffers.

The text check runs on the UI thread through Ui. IsOpen is read directly, as the fixture does elsewhere. Calling this twice, or while already offline, should do nothing and return at once. A test should show that protocol tests pass after a connected test has run in the same collection.